The shared helper class cannot be reused in the new delivery-order query tool, because it depends on WeChat, QR-code, local-database and API namespaces that the tool does not have. The tool also has no simple way to read a section of an XML settings file kept beside the program, such as API base addresses or a logging switch.

CommonMethod still imports KzUpdate.weChat, its Model namespace, the Gma.QrCodeNet encoders, KzUpdate.BaseModel, the LVDB namespaces and KzUpdate.Api. The new order-query form only needs helpers like changeDate, so those imports just drag in assemblies the project should not reference. Whether any remaining method still uses those namespaces needs a check before I drop them. I also add System.Xml for the new reader.

For configuration, the rest of the code reads dictionaries such as GlobalResource.BaseConfig and BaseApiModulesUrl. The simplest source for them is one section of an XML file. I load the file relative to AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so a shortcut or a different launch folder still finds it. I take only XmlElement children, so comments and whitespace are skipped. A repeated element name overwrites the earlier value. A missing file or section throws, which I would rather surface at startup than hide. A test should load a small sample file and check that child names map to inner text, that comments are ignored, and that a duplicate name ends with the last value.